The coin fly-in effect and the tutorial panel setup in CanvasManager are hard to read because of their local names. The tutorial panel is held in `gg`, each flying coin in `ggg`, and `KillSelf` takes `ss`. `goldFly`'s parameters are `oneslf` and `form`. Worst, the x and y offsets of each coin's start position are stored in variables called `height` and `width`. Please rename these so the code says what it does. Nothing a player sees or hears should change: same coins, same paths, same timings, same sound.

Today the tutorial branch instantiates `TuroPanel` into `gg`, parents it under `canvasBG` and resets its offsets and scale. `goldFly(oneslf, form, num)` caps `num` at 10 and spawns that many `FlyImg` copies into `ggg`, each under the "UI2" tagged object. Each copy is placed at `oneslf`'s position plus up to one unit of random offset in x and y, starts at scale 1.8 and shrinks to 1. It follows a path from its spawn point through `form.position` to `targetTran.position` over 1.0 + 0.1·i seconds, then calls `KillSelf(ggg)`, which plays the collect sound and destroys it. The logic is fine. The names are the problem: `height` holds an x coordinate and `width` holds a y, `form` is probably a typo for "from", and `oneslf` is unclear.

I'll make this a pure rename rather than touching the logic. I'll use `tutorial` for the panel, `coin` for each spawned image and for `KillSelf`'s parameter, and `start` and `from` for `goldFly`'s transforms. The offset variables become `x` and `y`, which is what they are. The `1*UnityEngine.Random.value` factor is a no-op, so I'll drop the multiplication. The result is identical and the existing comment about "up to 1 unit off" still reads correctly. I'm leaving the magic numbers, the cap, and the `FindGameObjectWithTag` call inside the loop alone. Changing any of those could shift behaviour, and that isn't what's being asked.

I need to be careful with the closure in `OnComplete(() => KillSelf(coin))`. `coin` is declared inside the loop body, so each iteration gets its own variable and each tween destroys its own coin. That holds for the new name exactly as it did for `ggg`. `goldFly` is public, and renaming its parameters only matters to callers that pass named arguments. I still need to search the callers to confirm they pass positionally. Callers via UnityEvent or SendMessage wouldn't care about parameter names either. `KillSelf` is private, so its rename is local.

The same readability sweep probably belongs across other scripts with similar throwaway names. Examples are `ScreenMove.Move`'s list parameter, `UISign`'s update-time field and delay variable, and `SDKInteractive`'s version string and screenshot counter. Those are independent renames with no coupling to this file beyond compiling together.

There's no logic to unit test here, so verification is a compile plus a play check. When the tutorial shows, the panel should still fill `canvasBG` at scale one. A win that calls `goldFly` with more than ten should still spawn exactly ten coins, jittered near the start point, each arriving in turn and playing the collect sound once before disappearing. A count of zero or less should spawn nothing.